The policy list links each policy to a settings page with a "showdetail" request for that policy. That page needs a working server side. From it, a user should be able to see the policy's name, its description and the events it handles. The user should also be able to rename the policy and change its description, mark selected events valid or invalid, and delete selected events together with their actions. After each of these steps, the page should show the policy as it now stands. This needs an end-to-end test through the served site.

The policy list already emits a link that opens the settings page with action "showdetail" and the policy's id. Behind that link there must be one handler that serves every action on a policy's settings. I follow the pattern other action pages use: an SSCPage that switches on Request["action"], fills a Hashtable and writes it through JsonSerializer. "edit" loads the policy with QueryPolicy, sets Name from "policyname" and Description from "description" (empty if the parameter is missing), then calls UpdatePolicy. "changestatus" passes the "eventIds" guid array to UpdatePolicySettingStatus, and "delete" passes it to DeletePolicyOrder. Splitting these across several pages would make the client repeat the same re-rendering. Instead, every action, "showdetail" included, re-reads the policy and answers its current name, description, node path and event table. The client then redraws from a single response.

The event table comes from GetPolicyActionOrder: one row per PolicySetting, keyed by the setting's identifier. The node path uses "groupid" when "frompage" is set and "policynodeid" otherwise. The description parameter can arrive form-encoded ("on+failure"), and the test relies on ASP.NET decoding it to a space. If the policy id is unknown, QueryPolicy probably returns nothing usable. That case still needs a look, but the list only links to policies that exist.

The test creates a uniquely named policy with two settings, e1 and e2, and logs in. It checks that the list's link targets this page with the policy's id, and that "showdetail" includes e1's action description. It then renames the policy, sets a description, invalidates e1 and deletes e2. Finally it asserts the stored description, that exactly one setting remains and is flagged invalid, and that the final answer carries the new name but not e2's content. The policy is deleted in a finally block.